The code that reads picture IDs from a question's column hardcodes ';' and ':' as separators. A shared definition of the separator characters already exists elsewhere. That list should be the only source of separators, so the two places cannot drift apart if the set changes.

GetBilder looks up the question row by Nr. It takes the named column as a string, or empty if it is null, and splits it on a literal array of ';' and ':' with RemoveEmptyEntries. Then it trims each ID and resolves it against the Bild table. The TextSeparators class already holds the same two characters in its Separators constant. That constant is private, though, so this code cannot reach it and carries its own copy. If someone adds or changes a separator there, picture lists would quietly keep splitting the old way. I make Separators internal, not public, because this caller sits in the same assembly (probably; worth a check). Here I split on Separators.ToCharArray() and update the doc comment to refer to TextSeparators.

The result should be the same as before: the same two characters, empty entries still dropped, IDs still trimmed. A test should pin down that an ID list mixing ';' and ':', with doubled separators and spaces, still yields the pictures in order. A null column should still give an empty list.